The database driver value for Microsoft SQL Server is named "SQL", which is vague now that the data layer supports several drivers. That value should be renamed to something that clearly means Microsoft SQL Server. Every place that switches on the driver must keep building SqlCommand objects and passing parameters back and forth as it does today.

This class switches on Connection.DatabaseDriver in three places. One builds the command and, for the SQL Server case, creates a System.Data.SqlClient.SqlCommand bound to the underlying SqlConnection. One clears and refills the SqlCommand parameters from the IXVONO.Data.Parameter collection. One copies the values of output and input-output parameters back into Parameters by name. All three match on IXVONO.Common.DatabaseDriverType.SQL. Once the enum member is renamed to MsSqlServer, these case labels stop compiling, so each needs the new member. While I am editing them I also shorten the qualifier to Common.DatabaseDriverType. That works because the code sits inside namespace IXVONO.Data, so Common resolves to IXVONO.Common.

The enum definition itself lives in another file. So do any other switches, configuration parsing, or serialized values that use the old name, and I still need to search for all of them. If the driver type is ever read from a string or stored as a name, the rename could break existing configurations. The numeric value should probably stay the same. The SqlClient code paths keep their behaviour. A test should open a connection with the MsSqlServer driver and check three things: the command is a SqlCommand, the input parameters are applied, and output parameter values come back into Parameters.